The shared logging and execution-report enums now use .NET-style member names (for example LogLevel.Error, LogLevel.Warning, LogLevel.Debug, LogLevel.Info and ExecutionReportEntryType.Warning, Error, Information) instead of the old all-caps names. The DocuShare exporter still refers to the all-caps members, so it no longer lines up with the shared library. Every log call and report entry in the exporter should use the new names. Severities and messages must stay the same, so that log output and execution reports look exactly as they do today.

In the item-creation code of the DocuShare exporter, every call to Log.WriteLine passes an all-caps LogLevel member. LogLevel.ERROR is used when reading mail item properties fails. LogLevel.DEBUG is used at the start of CreateMailMessage, CreateUrl, CreateEvent and CreateBulletin. LogLevel.WARN is used in each catch that falls back to "false" for the IsDeclareReady and IsRecord properties. Those fallback blocks repeat almost word for word across the mail, url, event and bulletin paths, so the same WARN call shows up many times.

The cause is that the shared enums have been renamed to PascalCase. The exporter code has to follow, or it stops lining up with the library it logs through. This file only touches LogLevel. Its one execution-report call, for the mail-properties failure, already passes ExecutionReportEntryType.Error. The other exporter files also use ExecutionReportEntryType.WARNING, ERROR and INFO, and those need the same treatment there.

The mapping I apply is strictly one to one. ERROR becomes Error, WARN becomes Warning, DEBUG becomes Debug and INFO becomes Info. On the report side, WARNING becomes Warning, ERROR becomes Error and INFO becomes Information. The report type uses Information where the log level uses Info, so I keep those two apart and don't carry one name over to the other enum. I could also fold the repeated IsDeclareReady/IsRecord fallback blocks into a helper while I'm touching them. I'm not doing that. The goal is a rename that leaves behaviour identical, and a refactor mixed in would make the change harder to check. Message strings, format arguments and the trailing exception arguments stay exactly as they are.

Some calls need a closer look. A few are split across several lines, with the level on its own line, as in the weblog child-loading code in another file. A search for "LogLevel." followed by a word on the same line would miss those. Others use fully qualified names, such as Talnelio.Common.ExecutionReport.ExecutionReportEntryType.ERROR, and need the same rename. I also shouldn't change which level a call uses, even where the level looks odd for the message, for example the connection-settings summary written at ERROR. Re-levelling would change what operators see in the logs, and it's a separate decision from this rename.

Beyond the files I'm editing, the whole exporter project needs a sweep for any remaining all-caps references. That probably includes helpers and comment-adjacent code in files I haven't opened yet. Comments that mention "ERROR level" in prose can stay readable as they are. Only identifiers matter to the compiler.

For verification, the main guarantee is that the project builds against the renamed enums with no leftover uppercase members. A quick search for LogLevel and ExecutionReportEntryType followed by an uppercase-only member name should find nothing. If there is a test that captures log output, it should pin down that the same messages still come out at the same levels. That covers a Warning entry for the IsDeclareReady fallback and an Error entry for a mail-properties read failure, along with a matching Error item in the execution report. That guards against a slip in the mapping, such as turning WARN into Error.